The pattern preview, export and pattern-management code has built up clutter that makes it hard to read and occasionally misleading. There are redundant casts and conversions, locals that are assigned but never used, and one brush in the dot-drawing routine that is created and never disposed. Some names are unhelpful, such as `snitches`, `usageStr` and `fillCount`. Several comments contradict the code: negative dash lengths are labelled "dot", a header counter is named for fills, and a doc comment states the opposite of what its check returns. Clean this up with no change in behaviour, so the next person reading it is not misled.

This is a tidy-up, and the rule I am holding to is that nothing observable changes. The preview drawing, the .pat header text, the grid-equality strings used to de-duplicate fill grids, the purge list, and the name renumbering must all behave exactly as they do now. Every edit is either removing something with no observable effect or correcting text that misdescribes the code.

The comments are the most important part. In the preview drawing, each branch taken when `DR.L < 0` is commented "dot", but it calls `g.DrawLine` across the whole clipped segment, so it is a continuous line. The field comment on `l` says negative means a point, which matches that mistake. I'll say negative is a continuous line and 0 is a point. The note on `R1` calls it "dash + space", but the adjacent explanation says S and E lie D either side of the origin, so R1 is the S–E span, twice the pattern length. `keyD` is then one repeat as a fraction of that span. Elsewhere, "construct a CurveLoop" describes nothing the loop does, since it writes template records. The BVec comment refers to "dot records" comparing against its sign, and I'll drop that clause rather than vouch for it. The doc comment on the RowPopupForm name check says it returns whether the name is in use. Judging by how it is documented against name and target, it returns true when no form shows them. I'll phrase it that way but confirm against the body and its callers first. `GetAutoCADName` also has a duplicated "using StringBuilder class" comment, and it lists space as legal. I need to check the loop's accepted characters before removing space from that list.

Redundant conversions come next. `FP.Name.ToString()` on a string does nothing. For `(double)SGN * segs[i]` and `(double)SGN * XL * seg`, the other operand is a double, so promotion already happens. The one place I must be careful is `dx / (double)width`. That is only equivalent if `dx` and `dy` are doubles. They are assigned from `xMax - xMin`, which are doubles, but I'll check the declarations, because an int/int division there would silently break scaling. For the FGS grid string, the product's value and formatting have to stay bit-identical, or grids that used to match would stop matching.

On the collection side, `.OfType<FillPatternElement>().Cast<FillPatternElement>()` casts twice, and `filledRegionTypes.Cast<FilledRegionType>()` is redundant if it is already a typed list, which is probably the case since `GetAllElements<T>` returns `List<T>`. `GetProjectFillCount` builds a list only to count it, so counting the sequence directly gives the same number. `GetAllElements` can just return its expression.

Dead locals go as well: the `XYZ u` vectors, the `Arc`/`Ellipse`/`NurbSpline` casts that are never read, `Curve crv` in the template loops, and `myResult` from `MessageBox.Show`. Removing `Curve crv` is safe only if nothing later in those blocks uses it, so I'll let the compiler confirm that. `DrawDotS` allocates a `SolidBrush` it never uses or disposes, which wastes a GDI handle on every dot. Dropping it is a genuine small improvement with no visual effect. The renames are `snitches` to `words`, `usageStr` to `isUnused` (it is a bool meaning "no usage found"), and `fillCount` to `exportLine` (it holds a header line, not a count).

For checks, the build must stay warning-clean for these locals. The preview of a few known patterns should render identically in scale and position. An exported file should have a byte-identical header for the single/plural and AutoCAD/non-AutoCAD cases. Duplicate-grid detection should still collapse the same grids. The purge prompt should list the same patterns, and "Brick 7" should still rename to "Brick 2".